Duplicating a GSEDir into another element's list (by passing sclElement) leaves the copy's XML node under the original element's parent. The in-memory list and the XML tree then disagree. Duplicating into another element should place the copy's XML under that target element.

GSEDir.Duplicate picks its target list from sclElement, or from this element's parent when sclElement is null. It then calls CreateAndAddToList with GetParent() as the owner. Whenever a different sclElement is passed, the copy joins that element's GSEDirs list, but its XML is attached under the source's parent. The doc comment even states this: the copy is always attached under this element's parent. The fix is to pass sclElementForChilds, the element whose list was chosen, so that the owner and the list always match. When sclElement is null, this probably still resolves to the parent, so the default behaviour should stay the same. That still needs a check.

The same pattern of GetParent() paired with a list chosen elsewhere appears in many other Duplicate methods, such as GOOSE, FCDA, GSESettings and the GetCBValues types. Those need the same one-argument fix, and their comments need updating too. I also update this doc comment to say the copy goes under the list's owner. A test should duplicate into a different parent element and check two things: the new XElement's parent is that target's XML node, and reference/position ordering still works.